In the measurement selection dialog, typing a new number into the grid's "Page size" box does nothing. The value is never posted back, so the grid keeps its old size. The box should apply the chosen size when it changes, so users can control how many rows they see.

Right now the pager helper writes a plain text input named hidSize into the last pager cell. It has no script and no owner. A browser posts it only if some other control happens to submit the form, so changing the number alone never reaches the server. The page already has a btnPageSizeChange button in the grid's naming container, and its handler probably reads hidSize and saves the size with the view. The simplest fix is an onchange on the input that clicks that button by its ClientID. I'd rather do that than add a new postback path. FindControl can return null if a page hosting this grid lacks the button, so every caller still needs a check.

The test opens SelectMeasurements in mode 3 for a view. It reads the button id out of the onchange script, then maps that id to the button's name attribute and clicks it with hidSize set to 1. With three items, the text should read "Page 1 of 3, items 1 to 1 of 3 Page size:". That shows the size reached the server and the grid was re-paged.